Page view models that implement IUserInterfaceObserver never receive their view's Dispatcher, so any work they do when the page loads that needs the UI thread has nothing to marshal onto. Each observer should get the Dispatcher of the view it belongs to before it is told the view has loaded.

Today the attached behaviour in UserInterfaceObserver hooks Loaded and Unloaded on the FrameworkElement. When its DataContext is an IUserInterfaceObserver, it simply awaits OnLoaded or OnUnloaded. The view model learns when the view appears, but it never learns which Dispatcher that view runs on. I want the loaded handler to set observer.Dispatcher from element.Dispatcher and only then await OnLoaded. That way OnLoaded can already rely on it. This probably needs a Dispatcher property on IUserInterfaceObserver, and every implementer will have to carry it; I still need to check those.

Doing it here, rather than having each view model grab a dispatcher on its own, keeps the wiring in the one place that already pairs view and view model. The DataContext check stays the same, so elements without an observer are skipped. Unloaded does not need the dispatcher. The new pages SearchFolders, Tutorial and WizardNextSteps go through the same path. A test should pin down that Dispatcher is set before OnLoaded runs.